The VIP window does not yet show or hand out VIP gifts. When the server sends which VIP levels have a gift waiting, a gift being claimed, or the player reaching a new VIP level, the client ignores it. Players should see their VIP level, the diamonds they have recharged and any claimable gifts. They should also be able to claim those gifts, and the window should update as the server answers.

Today VipModel only sends the claim request, and nothing listens for the server's answers about VIP gifts, claims or upgrades. Those answers need to reach GlobalData.VipMng and GlobalData.ShopData and then be broadcast so the panel can refresh. Once the panel is wired up, it will probably read the vip_level table to show a level. That affects the generic WindowViewTests case OpensFromItsViewAndCloses, which opens every *.view under UI/Window and asserts that no error or exception was logged. With empty or missing VIP data, VipPanel would likely log errors when it opens.

I don't want to make the panel silently tolerate a missing table just for the test. Instead, in that generic test, I write a one-row vip_level table (id 1, 100 diamonds) and an empty vip_goods table only when the view is VipPanel. I then call DATA.Reset and GlobalData.ResetPlayer so the fresh data is read. To reach the shared writer I add a local WriteTable shortcut to StartTests.WriteTable. The finally block must delete both .bytes files so other views and other tests never see them. The shop tests get their own fuller VIP fixtures and close VipPanel in their teardown.